The managed wrapper around the native dependent-channels container calls into native code through short, unclear names such as aww, axb, axa, awz, awx and ase. Nobody reading or reviewing the wrapper can tell what each call does without tracing it, and that makes changes risky. Every native call in this wrapper, and in the other channel, face-list and point-list wrappers, should read as what it does: destroying, counting, lookup by index or ID, and freeing memory. Behaviour, arguments and ownership rules must stay exactly as they are now.

Today, when the CDependentChannels wrapper owns its native object, its dispose path calls Module1.aww on m_native, then Module1.ase on the same pointer, and then clears m_ownsNativeObject. Counting goes through Module1.axb with the managed enum cast to uint and the p_onlyValid flag. Index lookup goes through Module1.axa with native type code 16u for point-normal and 1u for UVW, plus a true argument. ID lookup goes through Module1.awz with the same codes cast to mootools._Channel3DType. The spec-normal accessor uses Module1.awx. None of these names says what happens, so the comments about type codes carry all the meaning.

I plan to route each call through a descriptively named static member on the matching native type: mootools.CDependentChannels.Destroy, GetChannelsNumber, GetChannelByIndex, GetChannelByID and GetSpecNormalChannel. The free becomes Module1.AFR_Memory_free. I could keep the calls on Module1 and only rename them there, but grouping each entry point under the native class it works on says which type a pointer must be, and it fits the pattern I'm using in the sibling wrappers, such as CChannel.Destroy and CFaceList.GetSize. Adding comments next to the cryptic names would not help as much, because comments drift away from the code.

The rename must not change semantics. The type codes 16u and 1u, the (mootools._Channel3DType) casts, the true argument, and the uint cast of p_type all pass through unchanged. The enum-to-uint mapping still relies on the managed and native values matching. Destroy and free still run only when m_ownsNativeObject is true, in that order. Channels returned from the lookups are still wrapped with ownership false, so disposing them never frees memory the container holds. Null returns still yield null or the fallthrough path.

The free routine is shared by every owning wrapper, so each call site has to switch at once. That covers the channel, UVW and point-normal channel wrappers, the face lists, the point lists and the vector lists. In the 3D point and vector lists the element pointer types also move to readable names, C3DPoint* and C3DVector*. I still need to confirm that each new name resolves to the same native entry point as the old one. A test should pin down that an owned container is destroyed and freed exactly once, and that a borrowed one is left alone. It should also check that GetChannelsNumber returns the same counts for each channel type and p_onlyValid setting. Finally, lookup by index and by ID should return the right wrapper type for UVW and point-normal, or null when nothing is found, and GetSpecNormalChannel should handle its null case.